The value that marks a device whose type could not be identified is named differently from the matching value in the other hardware and model enums, which call it "Unknown". That makes the checks read inconsistently. The aim is one name for "not identified" across the model, while port detection and device refresh keep rejecting unidentified devices exactly as they do now.

Today this file decides whether a device is real by checking that `GetDeviceBaseInfo` returns a non-null `Device` whose `DeviceType` is not `DeviceType.None`. It does this in three places. The first is the port scan, which tries each port at 9600 baud and only accepts a port that enters configuration mode. The other two run after `InConfiguration()` succeeds and refresh `_Device`. The other model enums, for hardware, module and protocol, all name their zero value `Unknown`, so I am renaming the `DeviceType` member to match rather than keeping `None`.

I am not adding `Unknown` as a second name next to `None`. Two names for the same meaning would let comparisons drift apart. A plain rename means every reference has to move, and the compiler will flag any I miss. Besides the three checks here, and the comment above the scan that names the value, other files probably compare against `DeviceType.None` too. I still need to search the project for them. I also need to confirm that the renamed member keeps value 0, so parsed and default devices still land on it. The behaviour must not change: null or unidentified devices are still skipped, and `_Device` is left untouched in the refresh paths. A test should check that a device with the unidentified type is rejected and an identified one like `RD07` is accepted.